The equipment detail page still reads item data through short, meaningless accessor names: star level, table id, skill count, the evolve check and the pet level cap. Nobody can tell what these return without opening their definitions. The comments repeat the same names, so they do not help either. We want these opaque accessors gone from the equipment model, and every caller using the descriptive methods they stand for. The page must keep behaving exactly as it does now. Mainly this matters for maintenance: the star and skill layout logic should read plainly.

The detail page builds its property, level, skill and pet panels from an `EquipmentMetaBase`, and throughout it calls `yri()`, `yrj()` and `yrd()`. In the model these are one-line forwarders: `yri()` returns `GetLevelProp()`, `yrj()` returns `GetId()`, and `yrd()` returns `GetPropCount()`. The page also calls `EquipmentGeneralLogic.ytd` to decide whether the evolve button appears, and `PetMeta.ysf()` as the pet level cap. Several comments name these methods too, for example "even when yrd() reports more skills". A reader has to chase each name to learn that the star row logic is keyed on the star level and the item's table id.

The model already has a pile of synonyms for the same getters, such as `Star()`, `GetStar()` and `getEquipStarNum()`. The opaque ones add nothing, so I want `yrj`, `yri`, `yrd`, `yrh` and `yrg` removed from the model. Every call site then has to move to a readable name. I call the underlying methods, `GetLevelProp()`, `GetId()` and `GetPropCount()`, rather than another synonym like `GetStar()`. That avoids one more layer of forwarding and matches what the aliases actually returned. For the evolve check I use `CheckIfCanEvoUpEquipment`, and for the pet cap I use `GetMaxLevel()`. Whether those are straight renames of `ytd` and `ysf` still needs a look at their definitions before I rely on identical behaviour there. Keeping the aliases as deprecated forwarders would be the gentler route, but then nothing forces the remaining callers off them.

Behaviour on this page should not change at all. The star line still only appears when the star level is greater than 0. It still goes on row 1 for a "damage" bonus and row 2 for an "ammo" bonus, looked up by table id. The costume branch still draws on row 1. For type 3, `propertyPanel` still stays null when there are no stars. The level panel shows "+N" only when there is no pet-chip display and the star level is positive. `CreateSkillFrames` still caps at two frames. `CreateSkillTabs` still sizes the tab array by the prop count and expects matching "SkillN" children in the prefab. The pet synthesis dialog still compares `GetLevel()` against the cap with `<`, and the homology text colouring still uses `>`. I only touch names, never those comparisons.

Removing the aliases breaks every other caller, so the sweep has to go wider than this page. The reward dialogs use `yri()` for star and rarity counts. The team/power code uses `yrh()`, `yri()` and `yrd()`, plus `yte()` for the sort. The pet home check uses `ysf()`. The model's own material-price and particle logic use `ytd`, `ytc`, `zte` and `ztd`. I will update those alongside this page, and I still need to search the rest of the project for any leftover references before the aliases can go.

I also fix the comments that mention the old names, so they point at `GetPropCount()`, `CheckIfCanEvoUpEquipment` and `GetMaxLevel()`. A stale name in a comment would leave a reader looking for a method that no longer exists.

The first test is that the project compiles with the aliases deleted. Beyond that, tests should pin down the visible results. A starred weapon with a damage bonus puts its star text on row 1, and one with an ammo bonus on row 2. A type 3 item with zero stars leaves `propertyPanel` null. An item reporting more than two props still shows only two skill frames. A pet below its cap gets the confirm dialog, and one at or above the cap gets only the notice. The homology level is coloured only when it exceeds the cap.